A malformed command typed into the player's console, such as a non-numeric wait time or a command missing its arguments, throws and kills the player. The whole input script is lost and the game never gets its final quit frame. Tests drive the player through standard input, so a bad line should print a complaint and let the script carry on.

Right now the top-level loop reads each line, splits it into words and switches on the first word inline. Parsing a number (probably for things like wait or drag) can throw FormatException. Reading words[2] on a short line throws IndexOutOfRangeException, and other calls can throw ArgumentException. Nothing catches these, so the process dies. It then skips the block after the loop that calls Application.Quit and Host.Frame when Host.quit isn't already set. I'll move the body into a local function, Command(string[] words), and wrap the call in a try with a filtered catch for those three exception types only. The catch prints "bad command: " plus the line. Real bugs in the game code still surface, and the test harness checks stderr for "Exception". Swallowing everything would hide those.

Inside Command, the empty-line check becomes a return, and only words is passed in, though line is still in scope through capture. The "no such object or command" message rebuilds the text with string.Join(' ', words). The shutdown block moves above the local function. A test should check that a garbage line prints the complaint, that the commands after it still run, and that preferences are still saved at the end.